This enemy bullet still uses its own collision mask and damage category instead of the shared scheme the other bullets are moving to. It should collide like other enemy projectiles, with background and hero, and deal repeated damage the same way, so combat stays consistent.

Right now this bullet (skeleton "eft_ammo_104", 0.3s prepare time) sets maskType to BulletMaskType.BloodMask and gives _damageObject the DamageType.Laser category. The related bullet classes are being moved onto a small shared set of mask and damage values. Enemy projectiles use BgLessHero, and repeating hits use multiple or Continue. If this class keeps the old per-effect values, it ends up as the odd one out, and it will probably break if those values are retired. I don't want a new per-bullet category. I'll map it onto the shared ones: BgLessHero for the mask, matching the other enemy bullets, and DamageType.multiple for damage, which is the same choice the hero laser makes for its firing phase. The lowercase name multiple is unclear, but it is the one already in use.

The other settings stay as they are: ignorePresolveContact false, _checkContactSpaceStrings null, _fixAngleType None, _deleteAnimeType None. I still need to check how the damage code treats multiple compared with Laser, especially hit frequency, because no damageFrequency is set here. A test should confirm three things. The bullet hits the hero and the background. It ignores whatever else BgLessHero excludes. It keeps applying damage while the hero stays inside it.